Pressing Esc does not reliably stop text-to-speech. While audio is already playing, the voice state still reports that synthesis is in progress, so the stop action does not treat it as speaking and the playback keeps going. Esc should stop speech as soon as sound starts.

Right now TtsEngine sets the activity to VoiceActivity.Synthesizing just before it calls _synthesizer.SynthesizeAndPlayAsync. That single call runs piper and the player together through a pipe, so sound starts as soon as the first audio chunk arrives. No separate synthesis phase ever finishes before playback begins. The state stays at Synthesizing for the whole time audio is audible. Whatever handles Esc probably keys on Speaking, so it does nothing while the user is hearing speech.

I could try to find the moment the first audio byte reaches the player and switch states then, but the synthesizer gives no hook for that, and it would add complexity for a brief gap. It is simpler to set Speaking for the whole call and leave a comment explaining why. VoiceState only raises an event on a real change, so nothing else here breaks. The unused Core.Exceptions import can go. Still to check: other places that read Synthesizing, such as status-bar rendering or the Esc handler, and whether the enum value is still needed. A test should pin down that activity is Speaking while SynthesizeAndPlayAsync runs.